In the Player script's text-command handling, some local names mislead readers. FIND_TEXT takes an index into `library` but calls it `word`, and the inventory lookup calls each inventory GameObject `thing`. Rename these so the code reads clearly. Behaviour must stay exactly the same.

FIND_TEXT splits the input text on spaces and checks whether any entry of `library[word]` appears among the pieces. The parameter `word` is not a word at all. It is an integer that selects a group of synonyms in `library`, in effect a command index. Calling it `word` invites confusion with the string variables nearby, such as `currentWord` and `returnWord`. I'll rename it `command` so the name shows what it selects.

In the inventory loop, the local `thing` holds `inventory[i]`, which is a GameObject item. Calling it `item` matches the surrounding inventory vocabulary. Both renames are purely local: a parameter and a loop variable. Callers pass the argument by position, so nothing outside the method needs to change, though I'll still grep for named-argument calls to be sure.

The printed debug message changes only in its variable name, and its output text stays the same. The Contains check, the LastIndexOf replacement and the returned string all stay the same. No test needs new assertions, but any existing command-matching behaviour should still pass unchanged.